Many generated Ebx types compute GetHashCode by explicitly casting a field to object before hashing it, for example LocalPlayerId here. The casts add noise and suggest a behaviour difference that doesn't exist. We want the calls written plainly across these types, with every hash value unchanged.

In this GetHashCode, every field is folded in with the multiply-by-16777619-then-xor pattern. Only LocalPlayerId is first cast to object, and the comment above it explains that the boxed enum hash equals the hash of the underlying integer. Calling GetHashCode on the enum directly dispatches to the same override, so the cast changes nothing except how the line reads. Other types have the same explicit cast on enums and lists, such as TokenType, Language, State, FullScreenSafeArea and TransformChain. For reference-typed fields the cast has no effect on the result either, including throwing on null, so I am dropping it everywhere rather than only for enums.

The risk is an accidental change to hash values. A test should pin that the hash for a fixed set of field values, including a non-default LocalPlayerId, is identical before and after. The comment still says "boxed" and probably needs rewording to match the new call. The DebugName string-cast change in the equality check elsewhere depends on the operators CString defines, so it needs a separate look.